The settings checks and property setters pass the processor into their exception constructors with a redundant explicit cast to IOperation. That cast adds noise and repeats what the type system already knows. Please drop it wherever it appears so the call sites stay simple and consistent.

The validation method checks _connectionString, _query and _filePath. When any of them has length 0 it calls ThrowException with an InvalidOperationSettingsException, and each time it writes "(IOperation)this" as the second argument. The imaging processor's line-thickness and space-thickness setters do the same with InvalidPropertyValueException. These processors probably implement IOperation, so passing "this" converts implicitly and the cast does nothing. I want to remove it and leave everything else alone: the messages, the conditions and the return true stay exactly as they are.

Before I drop the cast, I still need to check that each processor really implements IOperation. I also need to confirm that no constructor overload makes a plain "this" ambiguous or resolve to a different overload. If one does, the cast was there to pick the overload and has to stay. The same cleanup probably applies to other processors, so I'll search the project for "(IOperation)this" and fix every match. For tests, compiling is the main check. A test should also confirm that a blank connection string, query or file path still produces an exception that refers to the same operation instance.